When a new TipoHorario row is inserted, the key written back to the object (TipoHorarioID) comes from the highest TipoHorarioID in the whole table, not from the row that was just inserted. If another insert happens at about the same time, or if the identity value does not end up being the maximum, the object gets the wrong key. Later updates or lookups through that object would then hit the wrong record. The object needs to carry the key that the database actually gave to its own insert.

Right now the insert method runs the parameterized command with ExecuteNonQuery. It then throws away the affected-row count and sets obj.TipoHorarioID from a separate ExecuteScalar of SELECT MAX(TipoHorarioID) FROM TipoHorario. That is only correct if nothing else inserts between the two calls and the new identity is always the largest value. Two concurrent callers can both read the same MAX. A reseeded identity breaks the assumption too.

I want the key generated by this insert. The cleanest signal the code already uses is a follow-up scalar query, so I'll swap MAX for SELECT @@IDENTITY. @@IDENTITY is connection-scoped, though, and DatabaseObj.Current probably opens and closes a connection per call. So I'll wrap both commands in a TransactionScope, which the Enterprise Library Database should honour by reusing one connection for the ambient transaction. That means adding a using for System.Transactions and making sure the assembly is referenced. I still need to confirm that DatabaseObj.Current really behaves this way. I'll call scope.Complete() after the scalar so the insert commits.

I'm choosing @@IDENTITY over SCOPE_IDENTITY because of the comment's assumption that the two commands share the connection. @@IDENTITY can return a trigger's identity if TipoHorario has an insert trigger on another identity table, and that is worth checking. I'll use Convert.ToInt32 because the scalar comes back as decimal, and the old (int?) cast would fail on it. A test should insert rows alongside a parallel inserter and assert that each object's TipoHorarioID matches its own row. It should also check that a gap in the IDs does not change the result.